The stock register's period and year-by-month reports do not open in the sale-register print window: it does not recognise those report requests. Each should show its report: the monthly stock figures per commodity for the period, or the year-by-month figures from a query the caller supplies.

The print form chooses its Crystal report from the `type` string. Each branch fills the "INV" table of a fresh DataSet and binds it to a report such as cr2_Yearly. No branch handles a year-by-month view or the new period register, so those requests probably end with no report bound. For the year-by-month case I reuse the cr2_Yearly layout but run the caller's `stPrint` query, so the caller controls the rows. For the period case the monthly figures are already worked out in StockReg and written to CommoStockTemp. I read that table ordered by Commodity and bind it to cr2_MonthlyNew, rather than working the figures out again here.

On the StockReg side, cWee_Click has to be wired to its button. Its loop must also close the last month itself, and the lifted-quantity query has to match the current DOmonth instead of excluding it. Otherwise the temp table holds wrong lifting figures. A test should seed two commodities over two months, build the register, and check the rows the report receives. They should be grouped by commodity, with PHH_RICE closing April at 116.5 and May at 95.5, and AAY_RICE closing April at 18 and May at 8. The year-by-month branch relies on the caller setting `stPrint` first.